The clothes/equipment code keys its refined attack, hit, dodge and luck bonuses by the old basic-attribute IDs. Other systems such as the skill panel and the stash item stat text now look these stats up by the battle-attribute IDs, so equipment bonuses can land under keys that nothing reads. Equipment should report refined attack, precision, dodge and luck under the same battle-attribute IDs as everywhere else.

Today the refine block fills `_attrAddition` under `BasicAttrType.Atk`, `Hit`, `Dodge` and `Luck`. Each value is `itemData` stat × (1 + percent/100), with the percent read from `otherData` for the item's rarity, cast to int. The rest of the project is moving to `Play.Attrs.BattleAttrType`: the skill panel reads `Attack`, `Precision`, `Dodge` and `Luck` from it, and the stash item builds its stat string from the same values. If the numeric values of the two enums differ, and they probably do, these bonuses sit under keys no consumer reads. The fix is to switch the keys to `BattleAttrType.Attack`, `Precision`, `Dodge` and `Luck`. The formula and the int truncation stay exactly as they are.

The loop right after, over `BasicAttrType` for the base values, keeps the old enum here. I still need to check whether it writes into the same dictionary. If it does, the base values and the refined bonuses would end up under differently numbered keys, which could collide or split the stats. A test should build an item with attack 200 and a refine value of 15 and confirm that 229 appears under `BattleAttrType.Attack`, since 1.15 is slightly below 1.15 as a double and the cast truncates 229.99999999999997. It should do the same for precision, dodge and luck.